The headless test harness can build and play the glove-target and heavy-bag minigames, but not the speed bag (MINI03). Starting LIGHT_MINI_SPEEDBAG gets no scene, so nothing covers its tap and hold targets, the speed-up of the boxer's speed-bag animation, the results screen, or the stat gains and server record that follow. I want the speed bag playable end to end in the harness, with a test that plays it the way a player would, through taps and holds, collects the results, and checks the boxer's XP, the server copy and the minigame counter.

Today MinigameScene.Build warns "No scene … in the start" for anything except MINI01 and MINI02. So the speed bag never gets a controller, a target bar or a boxer that can animate. The boxer built for the other two is inactive and carries a PlayerControl, which suits games that never start a punch. Mini03_GameController plays its speed-bag loop by name on the boxer's Animation, though, and the customisation looks up the fight rig's head bone and model group. For MINI03 the boxer therefore has to be active, hold an Animation and have those child paths, and the other two keep their inactive setup. The HUD also needs a TargetBar with a collider, built so tap and hold targets cross a hit area from right to left.

For the test I could call the controller's hit methods directly, but that would skip the input path that matters. Instead I send OnPress and OnClick to the bar the way UICamera would. I take the oldest touchable target, the one with the smallest local x. When it is ACTIVATED and has reached x ≤ 0 I press. A plain target is released at once and counted as a tap. A PushAndHoldTargets is released later, once it is PRESSED and x plus its Length is ≤ 0, and counted as a hold. The loop runs until main/MinigameResults is active. Holds run across frames, so the press state has to be kept between iterations, and the bar may be destroyed near the end, which is why the null check on bar is there.

Asserts: both taps and holds happened; the speed-bag loop reached its top speed of 1.75 from hits on time; after Collect, the mini status appears; agility and defense base XP rose; the server's stats.xp list matches the boxer's five stats in order; the server counter is 1; no exceptions were raised. The results screen counts its stat bars up as the gains arrive, so I run 90 frames before checking. That needs an XpBaseAttributeBar with its fill and level sprites on each TrainingScene bar, which those bars probably lack today.

I also need to check that nothing in the speed-bag flow touches PlayerControl, since MINI03's boxer no longer gets one.